When uploading an IFC model, a failure in the upload, or in the IFC-file or converter-job request that follows, leaves the caller waiting forever. No completion arrives and the user sees no error. A failed run should still finish, with the failure's message shown as the progress text, so the UI can stop waiting and report what went wrong.

Run is async void and hands a lambda to the upload worker. That lambda deletes the temp file, creates the IFC file and schedules the converter job when `_buildingId` has a value, then reports "Done!" and calls onDone. The upload worker's own steps have no exception handling, so a failed upload never reaches that lambda and onDone never fires. Inside the lambda, a throw from `CreateIfcFile` or `ScheduleConverterJob` escapes an async callback, so "Done!" and onDone are skipped there too. The upload worker now takes a failure callback, reports "Upload failed: …" itself, and calls that callback instead of onDone. I can pass our onDone straight through as that failure callback, since our caller only needs to know the run ended.

For the converter part, I'll wrap both requests in a try/catch that sets "Converter job failed: …" as the progress text and then falls through to onDone. The two calls stay in the same order, because the layer string feeds the job. Export exceptions stay unobservable, and the doc comment should say so. The view-plan worker needs the same pass-through. A test should cut the service and check that completion still fires, the text starts with "Upload failed: ", and no document is created.